The input-registration code for this cross-section component is hard to read. The markers that divide its inputs into the Geometry, Deformation and Resistance menus have names that say nothing: iinit0, iinit, iinit2 and iinit3. The comments have to explain what each one means. The solve routine also reads thickness into a variable called tty. I want these names to describe what they hold, so the menu ranges and the thickness handling read correctly at a glance. Behaviour must not change at all: every input stays in the same menu, and thickness is still converted and applied as it is now.

Right now the input-registration method keeps a running index i and takes four snapshots of it. The first comes just before the eccentricity vector is registered. The second comes before the area and the other stiffness inputs. The third comes before the first resistance input, the Wely-plus modulus. The last comes after everything is registered. These snapshots are iinit0, iinit, iinit2 and iinit3. Each menu is filled with Enumerable.Range(start, next - start), so each range is a half-open interval that ends at the next marker. The numbered names hide which menu each marker opens. The bare iinit is especially bad: it marks the Deformation start but looks like the "first" marker. The comments only exist to make up for the names.

I'm going to rename them geometryStart, deformationStart, resistanceStart and inputsEnd. Each one then says what it bounds, and each Range call reads as "from this group's start up to the next group's start". Collapsing them into one array of boundaries would also work. But it trades the name problem for a magic-index problem, and it would change the code's shape more than this needs. Plain renaming keeps the structure exactly as it is. The existing comments will still mention the markers, so I'll update them to the new vocabulary. That includes the example with geometryStart=1 and deformationStart=4, which gives inputs 1, 2 and 3. It would be misleading if it still named iinit0.

The thickness value in the solve routine gets the same treatment. tty is unclear, and the call it feeds is modifyThickness, so the local becomes thickness. It is still initialised to 0.0, still read with DA.GetData(i++, ...), and still passed through U1.toBase before modifyThickness. The i++ must stay exactly where it is, because the solve method depends on reading inputs in registration order.

These are local variables, so the rename touches nothing outside these two methods. The menu identifiers "menu_geometry", "menu_deformation" and "menu_resistance" and their display names stay unchanged. Those are what saved definitions and the UI might depend on, so it matters that they stay. The registration order, the Optional flags and the menu indices 0, 1 and 2 also stay the same. One thing to watch is an off-by-one slipping into the Range arguments while I retype the markers. Each count must still be the next start minus this start, and inputsEnd must be captured after the last registration, exactly as iinit3 is today.

No new test is really needed for a rename, but a check would fix the current behaviour in place. Build the component, then assert the count and order of the plugs in each of the three menus. The Geometry menu should cover eccentricity, height and thickness. Every input from the geometry start onward should appear in exactly one menu, with no overlap between Geometry, Deformation and Resistance. A solve test that feeds a thickness value and checks that modifyThickness receives the converted value would cover the second rename.